Several numeric helpers are cluttered with casts to double that do nothing. Examples are dividing by (double)2.0, casting an int total to double before assigning it to a double, and casting a loop counter in a division. The clutter makes the arithmetic harder to read. Tidy these spots so the behaviour stays exactly the same.

In the random-offset helper, `range / (double)2.0` casts a literal that is already a double. In the routine that splits `total` into `nCat` counts, `denom` is declared double, so assigning the int `total` converts it implicitly. Then `denom / (double)nCatRemain--` divides a double by an int, which C# already does in double arithmetic. None of these casts change the result. The matching spots in the colour conversion, cancellation-token and radix helpers are the same kind of noise. One is casting a `ulong` to `ulong`. Another is casting a `CancellationToken` to its own type.

I am only dropping casts whose removal leaves the types and values unchanged. I check each one: the promotions must stay double, and the post-decrement must still happen after the divisor is read. A test should fix the count distribution for several totals and category counts, for example that the counts always add up to `total`. It should also check that the random offset stays within plus or minus half of `range`.